Three geometry helpers give wrong results. The polygon product of inertia (Iwv) only counts edges that run toward increasing x, so for a closed outline the value comes out wrong. For example, the rectangle in the existing tests should give 48 about the origin from InertiasXY. Rotating a point about the x axis turns it the opposite way to the usual right-hand convention. The bounding rectangle of a point set collapses all four corners onto the minimum point. All three should return the geometrically correct result.

In the per-edge inertia routine, IwvL is computed only when P2.x - P1.x is greater than MathEx.ZERO. The comment suggests the intent was only to avoid dividing by zero in 1/(P1.x - P2.x). In practice, every edge running toward decreasing x is also dropped. On a closed polygon, roughly half the boundary is then missing from the line integral, so the summed Iwv is wrong. The divisor only needs a nonzero magnitude, so I will test Math.Abs(P2.x - P1.x) against MathEx.ZERO. That way only edges that are truly vertical are skipped, and I will update the comment to match. A vertical edge probably contributes nothing to this term anyway, so keeping IwvL = 0 for it should be fine.

The x-axis rotation currently maps (y, z) to (y·cos + z·sin, −y·sin + z·cos). That is a rotation by the negative angle. I will switch it to y·cos − z·sin and y·sin + z·cos, the standard counterclockwise form. Callers that relied on the old direction may flip, so I still need to check the call sites.

In the bounding-rectangle routine, the loop applies Math.Min to both coordinates for every one of the four corners. The result is a degenerate box at the minimum. Each corner needs its own combination: corner 0 takes min x and min y, corner 1 max x and min y, corner 2 max x and max y, and corner 3 min x and max y. This presumably relies on the corners being seeded from the first point before the loop.

For testing, the existing rectangle case should also call InertiasXY and assert that iwv equals 48, the value the test comment gives as (25 − 1)/2 × (9 − 1)/2. Quick checks for rotating a unit y vector by 90° and for the bounding box of a few scattered points would also help.